The component and support-level enums that the tracing and feature code uses have all-caps member names such as PROVIDER, CONNECTION, ZSERIES, SUPPORTED and BOTH. They are being renamed to .NET-style casing, and every caller across the providers has to follow so the solution still builds. The z/OS connection code still refers to VSComponent.PROVIDER, so it no longer compiles. It should refer to the renamed member, and its trace entry and exit output should stay on the same provider component switch.

In the z/OS connection class, five places reach the provider trace switch through VSComponent.PROVIDER. PSStatusCheckZ keeps it in a local traceSwitch, InitializeConnection uses it for its EnterIf and ExitIf calls, and InitializeFeatureList does the same. Now that the enum member is Provider, each of these references fails to compile. The fix is to point them at VSComponent.Provider. The InitializeConnection "Enter" and "Exit" messages and the TraceInfo checks keep their current form.

I could add an obsolete PROVIDER alias with the same value to the enum so existing callers still compile. I am not doing that, for two reasons. The sibling iSeries and z/OS files are already moving to Connection, zSeries and Supported, so a single alias would only leave one odd spelling behind. Also, GetTraceSwitch builds the switch name from the enum type name plus the member's ToString. A duplicate value could make that name come out as either spelling, so the switch a user configures would be unpredictable. With one member there is exactly one switch name, probably "VSComponent.Provider". Anyone who sets trace levels by switch name in configuration will need the new spelling, and that is worth noting.

The single VSComponent.MGR reference in InitializeConnection stays as it is in this file. Whether MGR is also being renamed still needs a check against the enum definition, or the build will catch it. Other files that use PROVIDER, or SupportEnum members this class may touch outside these methods, need a search too. Since this is a rename, the build itself is the main check. Beyond that, a test should enable the switch for VSComponent.Provider at Info level and confirm that InitializeConnection and InitializeFeatureList still produce their Enter and Exit lines. It should also confirm that PSStatusCheckZ gets the same switch instance that GetTraceSwitch returns for that component.